In level 5, once the intro animation finishes, the HUD appears but the enemy waves never begin. Also, when the doors are blown open, the tomato waiting behind them never moves. Both need fixing so the level actually plays out after the intro and the door explosion.

Right now, when introAnim's Animator reaches the IntroDone state, Update does several things: it starts loadHUD, sets levelGamestate to 1, records startTime, sets gameStatus to 5 and invokes wSwitch. Leaving state 0 stops the intro check from repeating. But state 1 is probably not the state the wave-running logic waits for. I think that is 3, so the level sits idle. I'd rather jump straight to 3 than add a separate 1→3 step, because nothing seems to need an intermediate state here. Any nonzero value keeps the intro check from re-running. I still need to check whether anything else tests for levelGamestate == 1 and now gets skipped.

In explodingDoors, the coroutine only triggers boomObj's explosion, so tomObj is never released. I'll wait 0.6 seconds after myExplosion and then call activateTrigger on tomObj's MoveToAlt. The delay keeps the tomato from moving before the blast has visibly opened the doors. tomObj has to be assigned and carry MoveToAlt, or the call will throw. A test should confirm that waves start right after IntroDone, and that the tomato starts moving about 0.6 seconds after the explosion, not before.